When a new record is read, the "first original" values (employee name, department, date, EUT, company, manufacturer, serial, comments and so on) keep whatever the previous read left behind. Each read should start from empty values so data from one record cannot carry into the next.

Right now `BeforeRead` only sets `FirstOriginalValuesSet` to false. The stored fields, from `FirstOriginalEmployeeName` through `FirstOriginalOtherComment` plus `FirstOriginalDate`, keep their old contents. The flag probably controls whether the next read captures new originals. But any path that reads these fields before they are captured again, or a record that lacks some of them, would see the previous record's values. That can show up as stale data or as a false "changed" comparison.

I'll reset each field in `BeforeRead` next to the flag. Strings become empty strings, not null, so comparisons and displays that expect a string keep working. `FirstOriginalDate` becomes `DateTime.MinValue` as a clear "unset" marker. I still need to check that nothing treats `MinValue` as a real date. A test should read one record, call `BeforeRead`, then read a record with missing fields. It should confirm every original field is empty or `MinValue` and that nothing from the first record is left.